The user-level checks in the TemplatesServer pages compare `UserType` against bare numbers such as 2. It is hard to tell which role each check means. Opaque names like the `Parizer` local add to the confusion. The goal is readable code that behaves exactly as it does now.

In the single-entity edit mode, the page computes `iLevelDif` from `MyEntity.EntityParams.EntityLevel` minus `userInfo.UserType`. It marks `WC_ScreenEntity1.MissingAccessibility` when the difference is non-zero and the user type is not 2. The literal 2 says nothing about which role it exempts. I will compare against `(int)Account.enUserTypes.LocationManager` instead. The companion page gets the same treatment for its `> 1` check, which becomes DistrictManager. This only keeps behaviour if those enum members really hold 2 and 1, so I still need to check the enum's values. I also need to confirm that `Account` resolves in this file through an existing using directive.

I will also rename the local `Parizer` to `parser`. The parse call itself stays the same: an `AccessabilityParser` built from `WC_ScreenEntity1` and `layoutXML`. I am leaving the misspelled class name alone, since renaming it would touch other files. A test should confirm that a location manager whose level differs still gets `getLegendSingle()`. It should also confirm that any other user type with a differing level gets `MissingAccessibility` set.